Research progress is lost across save and load. The research tier, free and per-type core counts, unlock states, known resources and recipes, newly discovered recipes, recipe headers and core tech indices all return to their starting values on load. All of this tech-tree state should be saved and restored so a player's progress survives.

The tech-tree save class in SaveState holds only a nested type for per-unlock scan data, ending at `variationScansProcessed` under Key(5). Nothing else from `TechTreeState` is written out. On load, `TechTreeState.Init` rebuilds everything from `GameDefines`: `startingTier`, the starting core amounts, and fresh `knownResourcesArray` and `knownRecipesArray` sized to the data tables. So a loaded game falls back to the starting state. I'll give the outer class fields that mirror the live members of `TechTreeState` and keep the same names, so copying in and out stays direct. Their MessagePack keys run 1 through 16. I still need to confirm Key(0) is already taken, because keys must be unique and must never be renumbered once saves exist.

There are edge cases. The bool arrays and `unlockStates` are sized from `GameDefines` counts, so a save made with different data tables may not match in length, and the load side has to tolerate that. `UnlockState` holds `unlockRef`, a ScriptableObject, so how it serializes needs checking. The `HashSet<SchematicsSubHeader>[]` and the `SchematicsRecipeData` list probably need formatters or ID-based resolution. A round-trip test should serialize a modified state, deserialize it, and check every field matches.